The roller-game enemy decides it has "touched" its target by measuring the distance between the two against a fixed range, not by real contact. So the target can be hit when the shapes do not meet, or missed when they do, depending on the sizes involved. A hit should come only from an actual physical contact with the target: one message per contact, none while the game is paused (no target set) and none once the enemy is knocked out. That keeps hits in line with what the player sees.

Right now the enemy's per-frame state method ends by comparing toTarget with _TouchRange (1.2 by default). It keeps an mTouching flag so that OnEnemyCollide goes to _Target once on the frame the distance first falls inside the range, and again only after the target has left it. Revive clears that flag. The problem is that a centre-to-centre distance knows nothing about the colliders. A tall or wide target, a height difference, or something standing between the two can all make the range check disagree with real contact. A single tunable number cannot fix that for every layout.

I am moving the hit into OnCollisionEnter. It sends the same OnEnemyCollide message, with the same DontRequireReceiver option, when the colliding object is _Target. Unity already raises that event once per contact start and raises it again only after the contact has ended, so the mTouching bookkeeping is no longer needed. I am removing it along with _TouchRange and the reset in Revive. The old check sat inside the state method, which may have skipped it in some states. The callback runs on its own, so I guard it explicitly: no message when _Target is null, which is how a pause shows up, and none when mState is DEATH. I am keeping _AlertRange, and the chasing logic stays as it is.

Some things still need a look. OnCollisionEnter only fires if the enemy and the target both have colliders and one of them has a non-kinematic rigidbody. Also, if the target's collider sits on a child object, comparing inCollision.gameObject against _Target would fail, so the prefabs should be checked. A test should pin down four cases: an enemy pushed against the target sends exactly one message per contact; a knocked-out enemy sends none; an enemy with no target sends none; and a target that comes near but never touches gets no message.